When an SmException is caught as a plain Exception, for example by a generic handler, a logger or framework code, its message comes back empty or as the framework default rather than the text the service supplied. The reason is that the class keeps its message only in its own hiding member. Handlers that know nothing about SmException should see the real message. Where an SmException wraps another exception, that inner exception should also be reachable through the standard inner-exception chain. Diagnostics should not depend on casting to the concrete type.

SmException declares its own Message and StackTrace members that hide the ones on System.Exception, and the class comment says outright that the base values stay unset. None of its constructors chains to a base constructor. Code holding an SmException typed as SmException reads the correct text. Code holding it as Exception goes through the base property and gets the default message, so logging and generic catch blocks lose the useful text.

I could turn the hiding members into overrides. Message is virtual on Exception, so that would work for it. But that changes the shape of the public type, and it would still leave StackTrace and the inner exception to deal with. The smaller fix is to pass the message to the base constructor in every constructor that takes one: the error-code overloads, the one taking an SmResponse, and the message-only one. The overload taking a System.Exception and strMsg should call base(strMsg, e), so that InnerException is set too. The hiding Message is still assigned in the body, so callers that use the concrete type keep their current behaviour. In the wrapping case HandleException probably builds a combined message, so the base message there is only strMsg. That difference is acceptable, but worth noting. Constructors that take no message stay as they are. The class comment needs updating.

A test should catch each message-bearing variant as Exception and assert that Message equals the supplied text. For the wrapping constructor it should assert that InnerException is the exception that was passed in.